The chart content cycling is out of step with the Show list. The "next content" switch and the current-index lookup number carousels before contents, while the Show list puts contents first, so stepping through contents jumps to the wrong entry. Leaving a scene that was renamed after being entered also fails, because its new id has no saved entry. Both should just work.

CurrentContentIndex currently searches cd.Option.Carousels first and returns that position directly. It only falls back to cd.Content, offset by the carousel count. The comment there admits this order differs from the list that Content() builds, where contents come before carousels. The next-index logic adds one to CurrentContentIndex and treats Content.Count + Carousels.Count as the "None" slot, so any caller that maps an index back into the Show list lands on the wrong item. I could reorder Content() to put carousels first, but the Show list is what users see, so I'd rather make the index follow it. Contents get indices 0 to Content.Count-1, then carousels offset by Content.Count, and None keeps the last slot. The comment on the next-index function needs to say the same. Other callers of these indices still need a check for any reliance on the old order.

Separately, when the scene being left was renamed, FindIndex on sceneChartShowed returns -1 and the indexed assignment throws. I'll append an empty entry under the new id, then save the label into it as usual. A test should start on the Gallery scene, use the options' try switch, and expect the next content in Show order (VENDITE to QUOTE). It should then pick a later entry from Show and check it is the one displayed.